The date/time value code is full of explicit casts that do nothing. Examples are casting small literal constants to short before writing the two-byte null indicator, and casting date arithmetic that probably already yields a TDateTime back to TDateTime. The noise makes the null-indicator handling and the negative-date combination harder to read and review. The same pattern appears in the neighbouring object-attribute and parameter code. I want these redundant conversions gone across that code. Behaviour must not change: the indicator still reads -1 for null and 0 for not null, and combined date/time values stay identical.

Today every place that touches the indicator writes through Marshal.WriteInt16 with an explicit cast, such as unchecked((short)(-1)) or unchecked((short)0). This happens in the constructor, when the descriptor is freed, in SetIsNull, after a successful Construct, and in the text setter. The value getter combines a date part and a time part as (TDateTime)(Temp - _Temp) or (TDateTime)(Temp + _Temp), depending on whether Temp is below zero. None of these casts changes the result. They only add clutter.

The literal casts can go because of C#'s implicit constant-expression conversion. An int constant that fits in short converts to short on its own. That conversion does not target char, so the (IntPtr, short) overload of WriteInt16 is still the one chosen and no ambiguity appears. Other code already calls WriteInt16(AttrBuf, Len, 0) this way. I will keep the unchecked wrappers. They are harmless, and leaving them keeps each edit limited to the cast. For the date arithmetic, I believe the TDateTime subtraction and addition operators already return TDateTime. I still need to confirm that in the type's definition, because if either returns double the assignment will stop compiling.

One alternative the code invites is a pair of named constants for the null and not-null indicator values, since -1 and 0 repeat throughout. That is a separate readability change with a wider reach, so I am keeping this pass to removing casts. The same cleanup applies in the object-attribute code: the EncodeDate/EncodeTime arguments, AllocHGlobal(Attr.Size), the length clamps, and WriteByte(…, 0). It also applies to the (object) casts around VariantHelper.op_Implicit in the parameter-value code. Each of those needs a check that the argument type already matches the parameter. For example, Attr.Size and Attr.Length must already be int for the clamps and AllocHGlobal to compile without a cast.

Tests should pin down the indicator contents. The value reads -1 when it is new, after SetIsNull(true), after the descriptor is freed, and after setting empty text. It reads 0 after SetIsNull(false), after Construct, and after a successful text parse. For dates, a negative date with a time of day has to keep moving away from zero. The attribute-code comment gives the expected result: day -1 at 6:00 gives -1.25. A positive date must still add its time fraction.